In the block that fills `personCompany` from the `dr4` row, the local flag holding the person-or-company code is called `czyFirma2`. That name is unclear and reads as if a first `czyFirma` exists. It should be named to match the field it feeds, with behaviour unchanged.

Right now the code reads `kh_Osoba` from `dr4` into `khOsoba`. It sets a local `czyFirma2` to 1, or to 2 when `khOsoba` is true. It then stores that as a string in `personCompany.czyFirma`. The `czyPESEL` line then copies `personCompany.czyFirma`, and the `pierwszeImie` line keys off `personCompany.czyFirma == "2"`. The trailing "2" suggests an earlier `czyFirma` local that this one was meant to stand apart from. It is unclear why it is there, and it makes the logic harder to follow. The plan is a pure rename of the local to `czyFirma`, matching the property it fills.

Before renaming I need to check that no other local or parameter named `czyFirma` is in scope in this method. If one is, the rename would clash or shadow it. Any other uses of `czyFirma2` in the block also have to be updated. A test should pin down that `czyFirma` and `czyPESEL` are "1" for a company and "2" for a person, and that `pierwszeImie` is set only in the person case.